The health document upload screen checks the user's read and delete rights against the Health Library module as a whole. Rights should follow the permission set for the document upload task itself, so access matches what administrators grant for that screen.

Right now the method reads the upload storage setting, then sets canRead and canDelete by calling SecurityHelper.IsTaskPermissionAllowed with TaskId.HealthLibrary. That is a broad module-level id, so a user's rights on the upload screen depend on Health Library permissions in general. The task ids are probably being split into per-screen entries, since the examination lookup gets the same treatment, moving to TaskId.Examination.OPDQuick. Once that split happens, the module id probably no longer names a checkable task at all.

I want to keep the permission types and the rest of the method as they are and only point both calls at TaskId.HealthLibrary.HealthDocumentUpload. I still need to look at the other callers of the old module-level ids across the project, and at how roles get seeded with the new sub-task ids. A test should pin down that a user granted only the document upload task gets both flags from that task, and that a user with only module-level Health Library rights does not.